The signing code in pkiCommand carries some clutter. There is a StringBuilder that is created and never used, and the signature widget rectangles cast the signbox coordinates to float even though the values can probably be passed directly. This should be cleaned up without changing how the PDF signature is produced.

At the start of the try block, the signing routine creates `str`, a StringBuilder that nothing else in the shown code touches. It then sets the Adobe.PPKMS filter and the adbe.pkcs7.detached subfilter on `signDic`. Later, for every signbox after the first (any box where the page differs from the first signbox's PageNo, or where j isn't 1), it builds a Rectangle with explicit `(float)` casts on item.x1, y1, x2 and y2. The unused builder is noise, so I'm deleting it. I'm also dropping the casts and passing the coordinates straight to the Rectangle constructor.

Dropping the casts compiles only if those fields are already float, or if they convert implicitly to a float overload. I still need to check the signbox type, which other files probably change to float. It also matters that the Rectangle overload chosen stays the one taking (llx, lly, urx, ury). A test should sign a document with several signboxes and confirm that each extra widget rectangle keeps the same position and size as before.